In SnailAudioTools, two locals have names that say nothing about what they hold. In the room-not-created notice the message text is called `str`. In the voice-record drag handling the vertical mouse offset is called `num`. Readers have to work out from context that one is a user-facing tip and the other is how far the pointer has moved upward. Rename both so the code reads clearly. Behaviour must not change at all.

When `LanvaVan.Instane.isRoomCreate(roomtype)` is false, the first method casts `roomtype` to `ChatDataManager.ChatType`. For Country, World, Faction and Team it fetches a localized string from `TextManager.GetUIString`, and it shows that string through `SystemText.ShowNoneSystemText` with a duration of 1f if the string is not empty. The local holding this text is called `str`. The second spot is in the mouse handling during voice recording. A local `num` holds `Input.mousePosition.y - inputMouse`. When it goes above 50f and `isOutRane` is false, the code flips the flag and dispatches `IMShowSnailVoiceUI` with `voiceStateName_004`. When it falls back to 50f or below while the flag is set, it dispatches with `voiceStateName_003`.

I am renaming `str` to `tip` and `num` to `dragDistance`. Each is a local whose scope ends within its method, so no other code can refer to it. I am keeping the scope deliberately narrow. The oddly spelled `isOutRane` and `Instane` are tempting, but `Instane` is a member of another type and `isOutRane` probably sits outside this block, so renaming them risks touching callers I would have to check first. The bare 50f threshold could become a named constant, but that goes beyond a naming cleanup of locals.

Edge cases stay exactly as they are. The strict `> 50f` and inclusive `<= 50f` boundaries keep their hysteresis with the flag, and unmatched chat types still leave the tip empty so nothing is shown. Nothing else needs to change. A test, if any, would only confirm that the same events fire at the same thresholds and the same strings appear for each chat type.